The background burn checks in this experiment (the ones that light a volcano when the match marker touches coal, iron, phosphorus or sulfur while the main question is pending) call the shared connection check with a flag named after logging. That flag is probably being reworked in the shared experiment code into one that says whether a failed check may count as a wrong move. These opportunistic checks must never be treated as wrong answers, so this experiment's calls need to keep passing the right intent once the shared signature changes, or they will stop compiling.

Right now every opportunistic burn check in this class calls isConnected with logs: false. That covers the checks while waiting for an answer, the two branches after volcanoDstart and volcanoBstart return early, and checkAndBurn. Each tests one card's flag (coal, iron, phosphorus, sulfur), and if the card is not yet burned and the match marker is connected to it, the matching volcanoAstart, volcanoBstart, volcanoCstart or volcanoDstart runs. The flag passed is false in every case. The point is that these probes run over and over and usually find no connection, so they must not produce side effects meant for a real attempt.

The shared isConnected in the base experiment is probably gaining or renaming this optional parameter to canWrong. "logs" says only that output is suppressed. The real concern is whether a negative result counts as a wrong answer, with feedback or a mistake count. Once the parameter name changes, every named-argument call that still says logs: fails to compile. So each call here has to switch to canWrong: false and keep the same value. I am choosing the named argument over a positional false. The name documents intent at each call site, and a bare boolean would be easy to misread or shift if more optional parameters appear later. I am not changing any branch structure. The if/else-if chains, and the one place where phosphorus and sulfur are checked with independent ifs rather than else-if, are behaviour I leave as it is.

One thing still needs a look: whether the new parameter has exactly the meaning the old false had. If the old flag also controlled logging separately, and the new one only governs wrong-answer handling, then these calls may start producing log output they did not before. That would be noise, not a logic change, but I want to confirm it against the base class. I also need to find any other experiments calling isConnected with logs: and update them the same way, since the whole build depends on it.

For testing, the key behaviour is that while an answer is pending, touching the match to a card that is not the expected answer still burns that card once. Its flag then blocks a repeat burn, and the session records no wrong attempt from that probe. A second check is that a probe finding no connection does nothing at all.